When a top-level menu is opened, closed, and then opened again under Mono, its items are not visible: the drop shadow ends up drawn over the menu panel. A reopened menu should show its items above its shadow every time, the same as on the first open.

When a menu opens, the code sets the bounds of gShadowPanel and adds ChildBackPanel and then gShadowPanel to ParentForm.Controls. It then calls BringToFront on the shadow first and on ChildBackPanel second, so the menu panel should end up on top. That holds on the first open. When the panels are added again on a later open, Mono probably keeps the order in which they were added, and the BringToFront calls do not change it. The shadow was added last, so it covers the menu.

The simplest fix is to add gShadowPanel before ChildBackPanel. Then the order of adding matches the z-order that the BringToFront calls aim for, so both orders agree on every platform. I'll keep the BringToFront calls for runtimes that honour them and extend the comment to say why the order of adding matters. A test should open File, close it, open it again, pump messages, and check that a pixel inside ChildBackPanel is not the shadow fill colour.